Sets whose PAR2 files use a different extension case than expected are missed. The add-to-queue and wizard file pickers, the browser and the monitors should all find both .par2 and .PAR2 files. Removing a queue item should also refresh the tab captions straight away.

The add-to-queue dialog in tbAddQueueFile_Click filters only on *.PAR2. The wizard's picker does the same, and BrowserScan passes "*.PAR2" to Directory.GetFiles. Whether that pattern matches lowercase names depends on the platform, so I won't rely on it. For the dialogs I'll list both spellings in the filter, *.par2;*.PAR2. This keeps CheckFileExists off, so a typed name still goes to AddFile unchecked. For the browser I'll list every file with "*" and let a case-insensitive extension check choose the PAR2 files. I still need to confirm that check exists after GetFiles, or add it. The monitors need the same look.

Separately, the queue-removal path calls lstQueue.Items.RemoveAt but never refreshes the tab captions, which probably show counts. I'll call UpdateTabCaptions there before UpdateBrowserList. I expect that routine already exists, but that needs confirming. The test should cover one lowercase set and one uppercase set. It should check that the browser lists both, that a monitor over the folder finds both, and that quick-adding the uppercase set to a monitor with no folders resolves Work.PAR2.